When a device sends many lines at once, some of them go missing from the recording: bursts of serial data are not fully captured. Every line that arrives should be recorded, in the order it was sent, because silently dropped samples make recordings untrustworthy.

In the serial source, the routine that keeps the input buffer from filling calls ReadExisting and discards what it returns. It then reads and throws away anything still left. So lines that the DataReceived event has not yet handled, which is likely in a burst, are lost. Rather than drop them, I will pass leftover data to _serialPort_DataReceived so it is parsed like any other line. I will loop only while BytesToRead keeps shrinking, so a round that reads nothing waits for the next poll instead of spinning. A BytesToRead of -1 from a vanished device should be treated as a disconnect. Separately, Close disposes the port, so Open has to create a new one first.

The test uses SerialDevice on COM51 to send 40 lines, "1001,1,1" upward, joined by newlines in a single write. It records for a few seconds and then reads the single recording-*.csv file. It filters to the lines ending in ",1,1", probably to skip any header, and asserts they equal the burst exactly and in order.